Several platform object classes, including the FlexRay interface selection, refer to the STA invoker wrappers and the automation flag by a partial name that starts at `Common.Automation`. These names resolve only because of how C# walks outward from the enclosing `torneTec.PlatformObjects.*` namespace. If a `Common` namespace or type appears anywhere nearer in that chain, the code will stop compiling or bind to the wrong thing. I want every reference to these automation helpers to point unambiguously at the `torneTec.Common.Automation` ones. Runtime behaviour of the COM properties should not change at all.

The explicit `IPmFlexRayInterfaceSelection` members in this class all follow the same pattern. If `m_STAInvoker.InvokeRequired` is true, the member builds an `STACallWrapper<T>` or `STACallWrapperVoid<T>` whose delegate re-enters the same interface member, and hands it to `m_STAInvoker.Call`. Otherwise it does the work directly. The `AutomaticAssignment` setter wraps that work in an `AutomationFlag(true)` and checks the `ConfigurationAllowed` AppDomain slot. Every one of those helper types is currently written as `Common.Automation.STAInvoker...` or `Common.Automation.AutomationFlag`.

The file sits in `torneTec.PlatformObjects.FlexRay`. The compiler resolves the leading `Common` by looking at each enclosing namespace in turn: first `torneTec.PlatformObjects.FlexRay`, then `torneTec.PlatformObjects`, then `torneTec`. Today it probably only finds a match at `torneTec.Common`, so the code works. That depends on nothing named `Common` ever existing closer in. A namespace such as `torneTec.PlatformObjects.Common`, or a type called `Common`, would break resolution or silently change it. The failure would show up far from whatever introduced the name. The sibling XCP and CAN files have the same shape. In some of them the field's declared type is already written as `torneTec.Common.Automation.STAInvoker`, but the initializer next to it uses the short form. That inconsistency is itself a hint that the short form was never deliberate.

The fix is to spell out `torneTec.Common.Automation` in full everywhere these helpers are named. That covers the wrapper declarations, the `new` expressions and the `using` blocks around `AutomationFlag`. I considered two alternatives. A `using torneTec.Common.Automation;` directive would shorten the code, but it still leaves room for ambiguity if another `STAInvoker` or `AutomationFlag` ever comes into scope. A `global::` prefix would be the most airtight, but nothing else in these files uses it. The declared field types already use the `torneTec.` root, so matching that keeps the files consistent with themselves. I'm leaving the `PlatformManagement.Automation...` references alone in this pass. They resolve the same outward way, but they are a separate question, and mixing them in would widen the edit without need.

The rewrite is purely about names, so the generic arguments, the lambda bodies and the casts back to the explicit interface must stay as they are. The getter delegates must still re-enter through the interface cast, not the public property, or the STA marshalling loop stops working. I also need to check the `m_STAInvoker` field declaration in this file. If its initializer uses the short form, as it does in the XCP and CAN classes, it needs the same treatment. I'll check for any `Common.Automation` use outside the members I'm editing too.

The same replacement has to happen in the other platform object classes that use this pattern. That includes the XCP communication modes, the XCP resources and the CAN channel collection, which covers their `STACallWrapper` variants with two type arguments. A solution-wide search for the bare `Common.Automation.` prefix, excluding occurrences already preceded by `torneTec.`, should find the rest, so nothing is left depending on outward lookup.

Testing is mostly the compiler's job. The build must succeed, and ideally it should keep succeeding after a dummy `Common` namespace is added under `torneTec.PlatformObjects` to prove the references no longer depend on lookup order. Behaviourally, a test should read and write `AutomaticAssignment` and read `SelectedController`, `Vendors` and `AvailableControllers` through the interface from a non-STA thread. It should confirm the values match what a direct call on the STA thread returns, and that the setter still honours the `ConfigurationAllowed` slot.